The tendering controllers in the community MVC project carry many using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and causes analyzer noise. The wanted outcome is headers that list only the namespaces actually used, with no change in behaviour.

The file header currently imports several namespaces that appear unused: AlneDex.CommonBusiness.Common.Helpers, the Mvc.Controllers.Contracts and Hashes namespaces, the PsbCertificateViewer view element, ReferenceData.UI.Core and the Tendering.Commands namespace. The same cleanup runs through the related tendering controller files, including the generated ContractNoticeViewControllerGenerated partials. One of those also switches its base class reference to AlneDex.Mvc.Community.CommunityControllerBase, which probably means some types moved and left older imports stale. I prune each header by hand and do not trust an automatic "remove unused" pass blindly. Generated partials cannot resolve a type through a using that sits only in the other partial half.

The main edge case is extension methods and ambiguous type names. A namespace can look unused yet supply an extension method or settle which of two same-named types is meant. Removing it then breaks the build or quietly binds to another type. I keep Archive.Client, CertificateValidator.Client, the ReferenceData client and the Tendering widgets namespace. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new warnings, and the existing controller tests still passing.